The revive panel still reaches for the old saved-data holder on the game root to spend hard currency and to read the current stage id. The save now lives on the game root's save-game manager. Reviving, including the revive after a purchase, and retiring from the panel should work against that save so that spending and stage logging stay consistent.

The revive panel calls GameMgr.Instance.savedData in three places. The first is inside the post-purchase branch, where it deducts CountRevivalHardCurrency and revives only if the deduction succeeds. The second is OnClickRevive, with the same deduct-then-revive logic. The third is OnClickRetire, where it reads currentStageID for the "StageCloseToFail" analytics event. GameMgr now exposes the save as sgMgr, a SaveGameMgr loaded in Awake from local storage. sgMgr offers SubHardCurrency, and the tests read currentStageID from it. So the fix is to point all three uses at sgMgr and leave the logic alone: the deduction still gates the revive, and the panel still hides before the revive. I am not adding an adapter back to savedData, because other callers are probably being moved to sgMgr in the same way.

I need to check that SubHardCurrency still returns a bool and still refuses when the balance is short, since the revive depends on that result. I also need to confirm that gaMgr and resultMgr are still reachable from GameMgr. A test should give the player exactly the revival cost, revive, and expect a zero balance. A second attempt with too little currency should leave the balance unchanged and not revive.